When a station opens, the calibrator port saved in its settings (MartelComPort) is read and displayed, but the Martel 3001 voltage-source form never gets that port. Today the operator has to pick the port again on the Martel form before the 100 mV/1000 mV setup works. Starting a 100 mV calibration should use the station's configured calibrator port straight away. The station should also record which calibrator instruments are in use, as it already shows in the labels.

At station load the code reads MartelComPort and the other instrument ports from the registry into ModuleCalibration and writes them into labels such as "RTD Martel Port = …". The serial port object on FormMartel3001.Default, Martel_3001ComPort, keeps whatever port name it had before. Setup_100mV/1000mV talks through that object, so the registry value has no effect until someone sets the port by hand. This is why the test has to poke the combo box and the port name itself before clicking ButtonStart100mV. The fix is to copy ModuleCalibration.MartelComPort into Martel_3001ComPort.PortName right after reading it. I guard this with !IsOpen because changing PortName on an open SerialPort throws. When the port is already open, I leave the existing connection as it is.

In the same switch, the "On" branches that name the Martel and the Fluke 525A, and the "Off" branch that names the MeaTest, should also set MartelOnLine, FlukeOnLine or MeaTestOnLine. That way later code knows which source is active and does not have to work it out from label text. The missing-value default can be "No File", which is not a valid port name. I should check how assigning it behaves, because it may only fail when the port is opened. The test should seed MartelComPort in the registry and then start the 100 mV calibration with no manual port setup. It should expect the Ready100mV state and a PC_P0239 reading inside the reference range.